The properties loader carries leftover clutter. There is an unused `pos` counter, a stray empty statement after the file lookup, and a `lines` variable that is declared as null and only assigned later. Tidy this so the method reads cleanly. Loading behaviour must stay the same.

In `loadProperties`, the local `int pos = 0` is declared but never read. A lone semicolon sits on its own line right after the `GetFileAsync` await. `IList<string> lines` is first set to null and only later assigned from `FileIO.ReadLinesAsync(...).GetAwaiter().GetResult()`. None of this changes behaviour; it only adds noise and likely compiler warnings. The fix is to drop `pos` and the empty statement, and to declare `lines` at the point where it is assigned. The comment about reading UTF-8 from the read-only installed package stays, directly above the read.

I am deliberately leaving the blocking `GetResult()` call inside an async method as it is. Switching it to an await could change threading behaviour, so it belongs in a separate piece of work. The null-file check and its exception also stay as they are. The locale variable rename in the other file is a similar readability cleanup. A test should confirm that a known properties file still parses into the same dictionary, and that a missing file still raises `FenmetoException`.